The Wall-nut Z zombie's script still depends on static imports of the `Tools` and `GlobalPool` helpers only to spell the names of what it spawns: the `ZombieNormalWallnut` it leaves behind and the `PlantWallnutZ` packet it turns into. Those helpers are being cleared out of the battle code, so this file should no longer need them. Spawning, multiplayer sync, packet lookup and spawn publishing must keep using exactly the same names, so saved levels and networked peers still agree.

Right now the zombie builds its spawn names with `nameof(ZombieNormalWallnut)` and `nameof(PlantWallnutZ)`. It uses them when it creates the normal wallnut zombie, when it sends `SendSpawnCharacterAt` to peers, when it calls `GetPacketConfig` before planting, and when it calls `PublishSpawnedCharacter`. Those identifiers probably resolve through the `using static Tools` and `using static GlobalPool` imports, and that is the only reason this file keeps those imports. Once the helpers stop exposing those members, the file stops compiling even though nothing about its behaviour has to change.

`nameof` yields only the bare identifier text, so I can write the plain strings "ZombieNormalWallnut" and "PlantWallnutZ" and every call receives the same value it gets today. I could keep the imports or add shared constants, but the string keys already act as the registry keys that packets and spawns are looked up by. Tying this one file to a helper class that is going away buys nothing. The cost is that a rename no longer gets checked by the compiler, so both spellings have to match the registered names exactly. I also still need to confirm that nothing else in the file uses a `Tools` or `GlobalPool` member before I drop both imports.

A test should check three things. Killing a Wall-nut Z zombie still spawns a `ZombieNormalWallnut` at its logical position. In multiplayer, the spawn message still carries that name and the sync id. When the cell accepts the packet, the replacement plant still comes from the "PlantWallnutZ" config, with hypnosis applied where the code already applies it.